Dragging a borderless form by its hooked control does not work. Pressing the left mouse button on the control never starts a move, so the window cannot be repositioned. Left-button drags should move the form, keeping the point where the pointer grabbed fixed under the cursor.

MoveFormWithoutBorder hooks a control and has a MouseMove handler that returns early when Disable is set. The move code probably depends on MoveHook and OffsetLocation, but nothing sets them when a press begins. So a drag never arms, and the grab offset is never recorded. gForm now builds a MoveFormWithoutBorder over itself in its constructor, so its border-less window depends on this working. I'm adding a MouseDown handler on HookedControl. It honours Disable the same way MouseMove does, and it arms MoveHook only for the left button, so right-clicks for context menus don't start a drag. It stores e.Location as the offset, which is the point inside the control where the pointer grabbed.

I still need to check that MouseUp clears MoveHook. A test can raise OnMouseDown with the Ui.Mouse helper and then OnMouseMove. It should assert that the form's new location keeps that offset under the cursor, that a non-left press does nothing, and that nothing moves while Disable is set.